Saying "my loads" to the voice assistant opens the load board search results and not the driver's assigned loads. Because LoadBoard's "loads" keyword catches it first, phrases meant for assigned moves or offers get pulled into the load board. They should reach the page the driver asked for.

GetIntent lowercases the command and checks keyword lists in a fixed order, and the first list with any substring hit wins. FuelStations comes first, then LoadBoard. LoadBoard contains a generic word like "loads", so "my loads" matches it before AssignedMoves is ever checked, and the user lands on LoadSearchResultsPage. The existing comment even records this as expected behaviour, and a test asserts it. I could reorder the branches so AssignedMoves and Offers are checked before LoadBoard. But that would change what wins between those lists and FuelStations or other branches I haven't traced. A narrower fix is to have the LoadBoard branch decline when AssignedMoves or Offers also match. Then control falls through to those later branches.

FuelStations still takes priority, so "gas station loads" keeps opening FuelStationsPage. I'll update the comment to describe the new rule. The test changes so "my loads" now expects AssignedLoadsPage, and "counter offer" still yields CounterOfferPage. I should check that the AssignedMoves keywords aren't so broad that they steal real load-board searches.